Calling TweenAlphaChildren.Begin on an object does not fade that object's child widgets. It starts a plain TweenAlpha, so only the parent changes. For example, a lottery buy button's price label stays fully opaque. Begin should start the children-aware fade it is named for.

The static Begin on TweenAlphaChildren is declared to return TweenAlpha and calls UITweener.Begin<TweenAlpha>(go, duration). So it adds or reuses a TweenAlpha component rather than a TweenAlphaChildren one. The from/to setup and the duration <= 0 branch then act on that ordinary tween, and the children-specific behaviour never runs. The doc comment also points readers at TweenAlpha.Begin, which hides the mistake. The fix is to use TweenAlphaChildren for the generic argument, the local variable and the return type, and to correct the comment.

The rest of the body can stay as it is, since it only touches from, to and value. Changing the return type could break callers that store the result as TweenAlpha. That probably still needs a look across the project, though a caller using it as a UITweener should be fine.

A test should call Begin with duration 0 on a widget that has a child UILabel. It should then assert that the child's alpha equals the target value right away, which covers the zero-duration path.